Effects spawned by player powers, like the mace rain impact and banana explosions, play through FXManager with no indication of where they come from. They cannot be told apart from other effects. Every power effect should be marked as belonging to the "Power" category, so power visuals can be handled as one group.

Right now MaceRainMace plays m_PowerData.m_impactFX through FXManager.PlayFX at the mace's position, with Vector3.zero and a 2.0f lifetime, and nothing else. The other power scripts (SmallBanana, PruneJuice, KingsRosePower, PieGuard, BananaBomb, FallingRock and the trail/collider code) call it too, with varying directions and lifetimes. I am passing "Power" as a trailing string argument on every one of these calls rather than putting a flag on the FX data assets. This keeps the tag at the call site, where we know the caller is a power. I still need to check that FXManager's overloads take this string on both the positional signature and the (data, lifetime) signature.

Some calls have no lifetime today, such as the GOLD_PIXEL heal particle, the trail FX and the giant explosion. For those I pass 0f explicitly so I can reach the category parameter. I should confirm that 0f matches what the current defaults do, so those effects do not start expiring differently. A test should check that power FX come back tagged "Power" and keep their existing lifetimes.